The service contract that declares GetPrescriptionTemplates does not line up with its client proxy: the BaseTemplateSearchCriteria parameter is referenced under the wrong namespace. The file also imports namespaces it does not use. The contract needs to build cleanly and match the proxy so template searches keep working.

Right now GetPrescriptionTemplates takes a fully qualified FM.Common.DataModel.BaseTemplateSearchCriteria. The proxy this contract is written from probably uses the criteria type from VALMEBEX.Common.DataModel, which is where the type most likely lives. I still need to confirm that in the project. I could add a using for VALMEBEX.Common.DataModel, but the file already imports FM.Common.DataModel. If both namespaces define a type with the same name, the reference becomes ambiguous. Keeping the parameter fully qualified, and pointing it at the VALMEBEX namespace, avoids that and keeps the rest of the file's short type names unchanged.

The file also imports FM.Common.Diagnostics.FileLog and FM.Common.Security. Nothing in the contract appears to use them, so I'll drop both and let the build confirm it. The sibling contract files are getting using changes in the same pass, some adding imports and one dropping an import. Since this is a WCF operation, the data-contract identity of the criteria type affects the wire format. The server side needs to agree on the same type as well, and that still needs a look.

A test should check that the project compiles and that calling GetPrescriptionTemplates with a criteria object serializes and reaches the service without contract-mismatch faults.